The battle tests in ObmeRix.Tests look up scene objects with the generic `Object.FindObjectOfType<T>()` and `Object.FindObjectsOfType<T>()` calls. The `Object` API these tests are built against probably does not provide those generic forms, so the test suite cannot be relied on to build. The lookups should use only the form of the API that is available. Each test must still find the same objects and check the same things: the monster, the projectiles, the player character spawner and the rest. The suite matters because it guards combat, parry, stage and shop behaviour.

In this file, each battle test starts the scene with `BattleScene.Start()` and then finds what it needs with the generic lookup. That covers the `MonsterCharacter` to hit, the `Projectile` it polls for over up to 30 `EngineLoop.Frame()` calls, and the `PlayerCharacterSpawner` whose `ChangePlayerCharacterWithWeapon()` swaps in the chainsaw. The projectile test also ends by asserting that no `Projectile` is left once it has hit.

The cause is probably that the `Object` type these tests compile against offers only the lookup that takes a `System.Type`. It does not offer the generic overloads. Every generic call therefore has to become `Object.FindObjectOfType(typeof(T))` with an explicit cast back to `T`, so that the typed members still resolve: `MyVital`, `position`, and `ChangePlayerCharacterWithWeapon()`. I could add generic extension helpers to the test project and keep the call sites short. However, the other test files repeat the same pattern, and a plain cast at each call site changes nothing about what is found. I would rather not add a helper layer whose behaviour then also needs checking.

Null is the edge case that matters most. Several tests rely on the lookup returning null: the polling loop stops when `projectile` is no longer null, `Assert.Null` checks that an object is gone, and the tutorial walk uses a `!= null` predicate. Casting a null reference to a class type gives null, so those checks keep their meaning. I will keep the cast even inside `Assert.Null`, so the expected type stays visible. For the spawner, the cast has to be wrapped in parentheses before the member call.

The plural lookup returns an array of the base `Object` type, not of `T`. Where a test iterates it with `foreach (MonsterCharacter monster in ...)`, the loop's explicit element type already casts each item. Where a test stores the result in a `MonsterCharacter[]`, as the stage test does, it needs `.Cast<MonsterCharacter>().ToArray()`, and that file needs `using System.Linq`. The same conversion is needed in the parry, stage, shop, armory, tutorial and movement tests. I also need to check the test files not yet converted for any remaining generic lookups, or the build will still break.

No behaviour is meant to change, so the existing assertions are the test. The projectile path should still spend 20 mana, lower the monster's health and leave no projectile behind. The CriticalChain case should still get the chainsaw player after the spawner swap. The stage test should still count exactly 2 monsters after the port operates. If the suite builds and all of these pass as before, the lookups were converted correctly.